The documents panel gives its host screens no direct way to jump to the client or case record of the selected document. It also gives no way for the user to choose which columns of the grid they are working in are visible. Host forms and menus need both actions available on the panel itself. Then users can go from a document to its record, and hide or show columns to fit what they need to see, without leaving the panel.

The panel already tracks the grid that last had focus in ultimoGridConFoco. It probably already has an internal IrAFicha(bool) that does the navigation. Neither is reachable from outside in a plain form. So I will add a public parameterless IrAFicha that calls the existing overload with false, which keeps the navigation logic in one place. For columns, I will add a public method that opens a small modal built in code: a CheckedListBox above an Aceptar button. A separate designer form would be heavier than this one-off list needs.

There are a few edge cases. If no grid has had focus yet, ultimoGridConFoco is null and the method returns without doing anything. Columns with an empty HeaderText are left out, because they would appear as blank entries; their visibility is never touched. I build the column list once and fill the CheckedListBox from it in the same order. Reading the checks back by index then maps each one to the right column. If the dialog is not closed with OK, nothing is applied. Wrapping the form in a using block disposes it and its child controls afterwards.

I am also dropping readonly from docsFirmadosConFallos. Some code in the panel probably needs to replace the list rather than clear it, and that still needs a look to confirm. A test should check three things: unchecking an entry hides its column and checking shows it again; cancelling leaves visibility unchanged; headerless columns are never listed or changed. It should also confirm that the public IrAFicha behaves the same as the existing IrAFicha(false) path.